On the potential-customer address form, the postal code, city and address boxes (txtCodePosti, txtShahr, txtAddress) keep an input history and offer earlier entries back to the user. That is unwanted for per-customer data. A previous customer's address or postal code turns up as a suggestion while a new one is being entered, which clutters the field and invites wrong entries. These boxes should stop recording and suggesting past values. The same should hold for similar customer-detail fields on related forms, such as national ID, economic code, registration number and city.

In this form's designer code, txtCodePosti, txtShahr and txtAddress each have HistoryType set to CL.General.HistoyType.AlwaysHistory. Each also has a HistoryString key: "OfficialPotentialCustomerListCodePosti", "OfficialPotentialCustomerListShahr" and "OfficialPotentialCustomerListAdres". So the Fennotro text control presumably stores whatever is typed under that key and offers it again later. For address-style data that belongs to one customer, that recall mostly gets in the way. The HistoryType enum also has Always, Report and Text members, and the related forms use those. Switching between them would still keep some form of history. CL.General.HistoyType.None states plainly that these boxes keep nothing.

The change is a per-control property setting. I would not touch the control class itself, because other screens may still rely on history. I am leaving HistoryString in place. With HistoryType set to None it probably has no effect, and keeping it makes turning history back on a one-line edit. Values already saved under those keys stay in storage, but they should no longer be offered. Whether None also clears them needs a check in the control.

The same switch to None applies to the other affected forms. In the potential-customer list filters that means the search, description, date-range, postal code and address boxes, all currently set to Report. In the Acc.Cash group form, national ID, economic code, registration number and city are currently Always. In Acc.ControlForm the same four fields are currently Text. A test should pin down three things on each affected form. Typing a value, saving and reopening the form should leave the field empty with no suggestion list. Fields that rely on their current HistoryType elsewhere must still suggest as before. The date boxes must still accept and validate input normally.